When linking an account on the sign-in/associate screen fails because the application token cannot be retrieved, nothing tells the user what happened, and the screen stays in its logging-in state. The user should see a server-error message and get back a screen they can retry from.

The switch over AssociationResultsStatus in the associate view model handles a set of statuses. SocialConnectionAlreadyAssociated shows the "LiveSignInValidationBadCombo" message and moves to InvalidLoginState. A comment says any status not listed leaves the logging-in state as it is. UnableToRetrieveApplicationToken is one of those unlisted statuses, so when it comes back the screen looks stuck. Elsewhere the authorization service now sends a Live gamer with no app token to the associate page. That makes this failure a path users are likely to hit.

I'm adding a separate case rather than folding it into the bad-combo case. A token failure isn't a wrong password, so it should show "ErrorPromptServerErrorMessage". It still ends in InvalidLoginState so the user can try again. The comment about unlisted statuses no longer fits this spot, so I'm removing it. A test should drive this status and check both the message key and the visual state.